Pressing Escape on the game's menu should not end the game straight away. It should first open the shared message box and ask whether the player really wants to quit. The box should read "QUIT...!?" with no note. One button, labelled "Cancel", closes the box and the game keeps running. The other button, labelled "Quit", closes the game. After cancelling, pressing Escape again should bring the prompt back. A stray key press should never lose a session, and the quit path should go through the same dialog the rest of the UI uses.

The current test only covers `UIMesBox.Show` called directly with two callbacks. It checks that the chosen callback does not run on click but only after the hide animation finishes, and that the box ends in `IsHide`. Nothing covers a real player action that opens the box. I want Escape on the menu to open it as a quit confirmation. The confirm slot gets "Cancel" and only dismisses. The cancel slot gets "Quit" and asks the engine to quit. The title renders as "<size=32>QUIT...!?</size>" and the note stays hidden.

The Escape handler needs to decide whether the box is already up, and it will probably do that from a `UIAnimStatus`. That status has a trap. `IsShow` is the first member, so any status that was never assigned reads as shown. `UIGift.animStatus` starts out that way. A "show only if hidden" check would then refuse to open the box. Adding an extra flag would work around this, but I would rather fix the default. I am moving `IsHide` to the first position so an unset status means hidden. `Hide` stays an alias of `IsHide`, so the `GameManager` and `UIGameOver` comparisons keep working. I still need to check for anything that stores or compares these values by their number, because reordering changes them.

There are edge cases. Escape pressed while the box is visible or still animating should not stack a second prompt. Cancelling has to leave the game fully usable, so a second Escape must open the box again. The quit action probably runs like the other button callbacks, after the hide animation. So the test should wait for it, not expect it on the same frame as the click.

I am replacing the direct-call test with one driven by `Engine.PressKey(KeyCode.Escape)`. It checks that the box is in `IsShow` with the right title, the "Cancel" label and the note hidden. Clicking `confirmButton` should leave the box in `IsHide` with `Engine.QuitRequested` still false. A second Escape should show "Quit" on `cancelButtonContent`. Clicking `cancelButton` should then set `QuitRequested` within one second through `Engine.RunUntil`.